Three bugs show up in the PAF address handling. First, when an address is built from its parts, the parser gets a null country, so the postcode rules and the elements read afterwards come from a country object that never received the parsed data. Second, the special-character comparison between two addresses runs only when one side is empty, so parts that both contain text and special characters are never compared properly. Third, the composed address gets a stray comma when there is no sub-building name. All three should behave correctly.

In the address setup, `_country` is created with `CountryFactory.Create()` only after `ParagraphParser.Parse` has been called with `_country`, so the parser receives null. The existing comment even says so. Postcode rules are then fetched and applied to a freshly created, empty country, and the element reads further down come from that country. I'll move the creation ahead of the parse so the parser fills the same object that the rules and reads use. Assigning `_style` and the postcode-rule calls keep their current order. It's probably worth checking that the parser really writes into a non-null country that is passed in, rather than expecting to allocate one.

The compare method currently takes the special-character branch only when `part` has text and `otherPart` is empty. Inside that branch, `SingletonHolder163.Compare(part, otherPart, false)` runs against an empty string, which can't give a useful match. The branch only makes sense when both sides have text, so I'll require both to be non-empty. Cases where one side is empty then fall through to whatever follows, which I should look over.

In the text builder, a null `SubBuildingName` skips the space branch and lands in the `else`, which appends a comma. An empty string does not, since its length of 0 is under 4 and so earns a space. I'll apply the separator only when the name is non-empty: a space if it is shorter than 4 characters, a comma otherwise, and nothing at all for null or empty.

Tests should cover:
- the parsed country data being visible after construction;
- two special-character parts with text comparing as expected;
- null, empty, 3-character and 4-character sub-building names producing, in turn, no separator, no separator, a space, and a comma.